The CannyEdge filter wrapper reports rejected parameter values with a bare number: its ThresholdMode, RatioThresholdL/H, MagThresholdL/H, Sigma and MinLength setters throw CFviException with the literal 11. Readers have to know that 11 means "invalid parameter", and the same literal is scattered across many other wrappers, so it is easy to get wrong. These setters should use the library's named error codes. Callers must see exactly the same code value and the same location strings as today, so existing handlers that check the numeric code keep working.

Each parameter setter on CFviCannyEdge follows the same pattern. It casts Body to a FVCL.Filter.CFvCannyEdge pointer, calls the matching Module1 setter, and if that returns false, throws a CFviException with code 11 and a location string such as "FVIL::Filter::CFviCannyEdge::Sigma::set". The getters just forward to Module1. There are seven of these setters: ThresholdMode (which casts the enum to int), RatioThresholdL, RatioThresholdH, MagThresholdL, MagThresholdH, Sigma and MinLength. Nothing about the control flow is wrong. The only problem is that the 11 is unexplained wherever it appears.

The same cleanup is happening across the wrappers at once. The DistanceTransform and DoG filters, the GDI CopyFrom methods, CFviObject, the parallel-count setup and the exception's own CopyFrom all have 11s to replace. CFviBFilter.Validate uses 21 and the polyline resize uses 1, so the code names are FVIL.ErrorCode.INVALID_PARAMETER, NOT_SUPPORTED and FAILED_TO_ALLOCATE. In this file every throw is the 11 case: the native side refused a parameter value. So each one becomes FVIL.ErrorCode.INVALID_PARAMETER. I am writing the fully qualified name, as the other files do, so it reads the same everywhere and cannot collide with any local member named ErrorCode.

I considered adding a small helper that wraps "call the setter, throw if false" to remove the repetition. I am not doing that here. The goal is to name the magic number without changing structure, and the other wrappers keep the same inline if/throw shape. A helper would make this file differ from them and would make the wider sweep harder to review. I am also leaving the location strings untouched, character for character. Callers or logs may match on them, and they are not part of what is being named.

The main thing to check is what the replacement compiles to. INVALID_PARAMETER must equal 11, or handlers that compare against the number will silently break. I also need to confirm how ErrorCode is declared. If it is an enum, CFviException needs a constructor that takes it, or an implicit conversion, and the stored code must still come out as 11. If it is a class of int constants, the existing constructor already fits. Either way I want to look at the CFviException constructors and the ErrorCode definition before relying on them. I also need to confirm that NOT_SUPPORTED is 21 and FAILED_TO_ALLOCATE is 1 for the sibling files.

The comment above ThresholdMode still says the rejection "becomes CFviException code 11". That stays accurate as long as the value is unchanged, so I will leave it. Behaviour is otherwise identical. The setters still leave the previous value wherever the native side holds it, and still throw only when Module1 returns false. I am not changing which values the native setters accept or reject.

For a test, I would take a CFviCannyEdge, set a value the native setter rejects on each property, and assert three things: a CFviException is thrown, its code equals FVIL.ErrorCode.INVALID_PARAMETER, and that code equals 11 numerically. I would also assert that the location string is unchanged. A separate check that the numeric values of INVALID_PARAMETER, NOT_SUPPORTED and FAILED_TO_ALLOCATE are 11, 21 and 1 would guard the whole sweep against an accidental renumbering.